The trial balance style report in this reports service gives wrong figures in some cases. If a dimension filter (policy year, policy number, endorsement, claim number, business unit, LOB, location, employee, channel, agent) comes through as null rather than empty, the report behaves as if that filter were set and returns nothing useful. Opening balances can come out too low when two source rows happen to carry identical values. In organisations with several branches, figures for the selected period are not limited to the chosen branch. Totals should be correct for the chosen branch and filters.

The method builds a `voucherwhereCondition` string by appending an equality test for each dimension when the value differs from "". A null value also differs from "", so a caller that leaves a dimension unset, rather than passing an empty string, gets a clause such as `AND VD.BU =''` appended. `EscapeLiteral` and the name lookups such as `_dimension.GetBUName` are then handed null. What `EscapeLiteral` does with null still needs a look. Either way the clause compares against an empty literal, which Oracle treats as NULL, so it matches no rows and the report comes back empty. Changing each guard to `!string.IsNullOrEmpty(...)` treats null and empty the same way, meaning "no filter". That is the intent, and it needs no change from callers. `ClaimNo`, which sits on the model rather than on `Dimensions`, gets the same treatment.

The opening-balance query combines two sources. One is movements summed from vouchers dated from the start of the fiscal year up to the day before `DateFrom`. The other is rows from `GL_BALANCES_HEADER_T`. The two are joined with `UNION`, which drops duplicate rows. Both branches project org, branch, COA code, debit and credit. If the voucher-derived row and the balance-header row for an account have the same amounts, one of them disappears and the opening balance is understated. These are two separate contributions that are probably summed further out, so `UNION ALL` is the correct operator. It appears in two places, in the query built near the top and in the second query built later, and both need the same fix.

The start of the opening window comes from a scalar subquery on `GL_PERIOD_SETUP_T` for `FISCAL_YEAR` and `PERIOND_NUMBER = 1`, filtered only by `Org_Id`. If period setup is kept per branch, that subquery can return more than one row and fail, or it can pick up another branch's start date. I will add `branch_id = model.BranchId` to it. Before I do, I need to confirm that `GL_PERIOD_SETUP_T` actually has a `branch_id` column populated for every branch. Otherwise the subquery returns no row and the opening window collapses. I should also check whether the later query derives its start date the same way and needs the same filter.

The period-movement part of the later query, which covers `DateFrom` to `DateTo`, filters `wht.ORG_ID` but has no branch restriction. That pulls in every branch's vouchers while the opening parts are restricted to `wht.branch_id BETWEEN model.BranchId AND model.BranchId`. I will add the same `BETWEEN` form used elsewhere in the file, so all parts of the report agree on scope and the closing figures reconcile with the openings.

I am not restructuring the concatenated SQL into parameterised commands here. The queries are large and already rely on `EscapeLiteral` throughout, and the goal is correct figures with minimal disturbance. The `model.BranchId`, `OrgId` and `FiscalYear` values are numeric and are concatenated like their neighbours.

Tests should cover several things. First, a request with every dimension null produces the same result as one with every dimension empty. Second, an account whose voucher-derived opening exactly equals its balance-header row gets both amounts counted. Third, in an organisation with two branches, the period figures and the fiscal-year start reflect only the selected branch. Finally, a branch with no period-1 setup row should be checked so that its behaviour is known rather than silently wrong.